Every async method in the Android data service that wraps a synchronous web-service call in Task.Run follows the same pattern. It awaits into a local variable named datos and then returns that variable on a separate line. This repeated ceremony adds noise to a long file and makes the methods harder to scan. I'd like each of these methods to return the awaited result directly. Behaviour, signatures and the work done inside each background lambda must stay exactly as they are. This is a readability cleanup only.

Each public async method in this class has the same shape. ObtenerViajesPorChofer, RefreshDataAsync, the three ObtenerCargaPor methods, LoginAsync, the three ConformarCarga methods, the two ObtenerEstados methods, the two Adjuntar methods, EnviarGeolocalizacion, ObtenerURLDeRuteo and CorrespondeValidarEntregas all declare var datos, assign it from await Task.Run with an explicit type argument, and then return datos. The local never takes part in anything else. It is never inspected, logged or changed between the await and the return. It is pure ceremony, repeated over a dozen times, and in a couple of places it is followed by a stray blank line before the closing brace.

The straightforward cleanup is to return the awaited Task.Run directly and delete the trailing return datos in every method. I keep the await rather than dropping the async modifier and returning the Task itself. Keeping the await means exceptions thrown inside the lambdas still surface the same way to callers. Inside an async method those exceptions land on the returned task. If I returned the Task without async, exceptions thrown inside the lambdas would still land on the task Task.Run returns, so callers would see them the same way. Eliding async would also be a larger, riskier change for what is meant to be a cosmetic pass. The explicit generic arguments on Task.Run also stay. They document the return type and keep type inference identical.

Nothing inside the lambdas changes. The side effects stay where they are: Viajes being cleared and reassigned in ObtenerViajesPorChofer, _carga being reset to null in the carga lookups, and App.UserName and App.Password being read in the conformar and adjuntar calls. In ObtenerEstadosDeConforme, ObtenerEstadosDeRedespacho and ObtenerURLDeRuteo, a local (listaEstados or datoPeticion) is declared outside Task.Run and captured by the lambda. Those declarations stay, and the lambda still returns them. I don't touch the capture even though it is slightly odd, because changing it is outside this cleanup.

One edge case needs care. Some lambdas, such as the ConformarCarga family and the Adjuntar methods, return from inside if/else branches. Their return values were already typed by Task.Run<string>. Returning the awaited value directly does not change that, so the compiler checks stay the same. The sync method ObtenerAmbiente is not async and is left alone.

No other files need changing, because method signatures and return types are untouched. Callers awaiting these methods see the same Task<T> results. The interface this class implements probably needs no adjustment either, though it's worth a quick look to be sure nothing references anything tied to the local name. It is a local, so that should not be possible.

For tests, the point to pin down is that each method still returns exactly what its lambda produced. Examples are the list from ObtenerViajesPorChofer, the env.Mensaje strings from the lookups, and the boolean from CorrespondeValidarEntregas. Exceptions thrown by cargaService should still propagate through the awaited task. A stub cargaService returning known values, plus one that throws, would cover both behaviours across a representative method or two.